In the command tree, a Move 3D command that has been edited shows up as "Move3 d (14.0s~17.0s)" instead of "Move 3D (14.0s~17.0s)", and its first word becomes "Move3" instead of "Move". The edited row should keep the same readable label as a freshly inserted one, and the test should require that label.

Right now the test checks for the garbled label. After the Move 3D command's X input is set to "500", it expects row 6 of CmdTreeForm to start with "Move3 d (14.0s~17.0s)". One step later it expects the first word of the middle row in the Package/Move/Land group to be "Move3". Yet a few steps earlier it expects the same command to start with "Move 3D". So the label is probably built two ways. On insert the display name is used. On the refresh after an edit the label comes from something like the command's identifier, turned into words and recased, which splits "3D" wrongly. The test is not the only thing to change: the code that relabels a row after an edit still needs a look, so that it uses the same display name as the insert path.

The test should check the whole "Move 3D (14.0s~17.0s)" prefix after the edit. It should also check that splitting on spaces gives "Package", "Move", "Land". The Land row and the TimeTxt checks stay as they are, since they do not check the Move 3D label.